The insert-validation form's designer code builds its resource manager from the type of a different form, AreaOfInterestValidationForm. As a result it loads the wrong embedded resources (icons, images, localized strings) or fails to find them. The form should load its own resources.

In InitializeComponent, the ComponentResourceManager is built with typeof(Cyvovo.Novapoint.Tools.AreaOfInterestValidationForm). The designer uses that type to find the .resources manifest, so this form reads resources that belong to another form. This probably happened when the form was copied or renamed and the designer line was not updated. If the two forms' .resx files define different keys, any resources.GetObject call for a key only this form has will return null or throw. If the keys happen to match, the form quietly shows the other form's images or text.

The fix is to pass typeof(AreaOfInterestInsertValidationForm), which is what the designer itself would generate. I am not switching to resources keyed by a string name, because that would drift the same way on the next rename. I still need to check that the class in this file really is AreaOfInterestInsertValidationForm. I also need to check that a matching .resx is embedded with the keys this method asks for. A simple test is to construct the form and confirm InitializeComponent runs without a missing-resource exception and the expected icon or images are present.